The CRT startup bridge that lets Module1 compile and run its managed paths is hard to read. Its namespace is called "b". Module1's startup flags, counters, exit-list pointers and helper methods have two- or three-letter names such as br, bt, bu, ci, dz, ea and fg. Nobody can tell what each one tracks without tracing every use. The namespace and these members should carry descriptive names that say what they mean, and behaviour must stay exactly the same.

Right now this file opens a namespace named b, which holds Progress and the load-exception and language-support types. Module1's partial holds bool flags br, bs, bt and cd, an int bu, a uint ch, and two delegate*<void>* pointers, ci and cj. Its stub methods are dz and ea, which return false, ed and eu, which are empty, fi, fg and fh, which clear, store and return lockObject, and er, which takes a b.LanguageSupport*. The names say nothing about their roles. Only the doc comment on the initialization check hints at them, by tying dz to br and ea to bt. I'm renaming by role. The namespace becomes CrtImplementationDetails. The flags become initializedPerProcess, nativeCleanupActive, initializedNative and initializedNativeFromCctor. The counter becomes appDomainCount. The exit-list fields become __exit_list_size, __onexitbegin_m and __onexitend_m, which matches the existing __native_* fields. The methods become HasPerProcess, HasNative, InitializeDefaultDomainCore, UninitializeDefaultDomain, InitializeLanguageSupport, and StoreLockObject, GetLockObject and FreeLockObject.

This is a pure rename. Bodies, return values and field types stay exactly as they are. I'm not adding a using alias or leaving forwarding shims under the old names, because that would keep the opaque names alive.

Every fully qualified global::b.* reference elsewhere has to change with it. The other Module1 partial needs updates to its Progress.State fields, its ModuleLoadException and ModuleLoadExceptionHandlerException throws, and its ModuleUninitializer call. The doc comment on the initialization check needs the new names too. I'm also renaming the opaque handle-slot structs h, ai and at in the same pass, and I'll grep for any remaining uses of old names. The real test is a clean build with no leftover b references. I'll also run a smoke test to confirm module load still goes through ThrowModuleLoadException and RegisterModuleUninitializer unchanged.